When a message passed to the progress window spans several lines, such as an error report for a file, it lands in one list row, so only part of it can be read. Each line of the message should show as its own row, with the success or error marker on the first row only.

Right now AddProcessString adds exactly one ListViewItem for the whole text, with a "[x] " or "[v] " prefix picked from the icon, then sets the colour and scrolls to it. A ListView row doesn't render line breaks, so a multi-line message, probably the per-file error text, shows up mangled in one row. The tests look for a row starting with "vanished.mp4: " among progress.Lines. That only works if the message's lines are split into separate rows.

I'll trim trailing whitespace and split on Environment.NewLine, keeping empty entries so blank lines inside a message stay. Each piece becomes an item with the same colour, and EnsureVisible runs on each one so the last row ends up in view. The prefix is cleared after the first row so the marker shows once. Trimming keeps a trailing newline from adding an empty row. A single-line text still gives exactly one row, so "[v] " plus ConversionCompleteSuccessful keeps matching.

Text with a bare "\n" instead of Environment.NewLine won't split. Whether any caller passes that needs checking. RemoveLastProcessString takes off just one row, so its callers probably still need a look where the last message was multi-line.